When I add a RAD device to a HAL3s configuration, its channel blocks all land at the origin of the processing canvas. They sit on top of whatever is already there, such as a level block. Overlapping blocks hide each other, and a wire released on a node can end up on the wrong block. Each channel block should be placed below the blocks already on the canvas, the way the palette places a new block.

Right now addLinkBlocks calls Block.CreateDeviceBlock for every audio port at 0, 0, whatever the canvas already holds. With a level block at the top and two RAD devices added, the channel blocks stack over the level block and over each other. Node lookups by grid position can then return a node of another block. The palette already puts a block below what is there. So the simplest fix is to give each channel block a Y of the configuration's highest block Y plus 8, or 0 on an empty canvas. Because each new block joins _configMgr.Blocks, the next port's block then lands below the previous one. I keep X at 0. I'm not looking for free space, because matching the palette is the expected behaviour.

The test builds HAL3s, adds a level from the palette, then a RAD26 and a RAD16z on the first two RAD ports. It gathers the channel block VMs whose parent is either device and expects four. It checks that each has Y at least the level's Y plus 8. For every node of those blocks, it checks that FindNodeVMAt at the node's grid position and direction returns that very node, so the blocks do not overlap.